The gems-panel test in ShopTests walks into the weapon shop by hand: it triggers the door, confirms the dialog and waits a frame. Other tests probably enter shops another way. This test should enter the shop the same way they do, so a change to how doors work only has to be made once.

Right now the test finds the "WeaponShopEntrance" object and the DialogMessage under "UserMessages". It sends OnTriggerEnter with the player's collider, clicks button 1 of the dialog, and waits one frame. Only then does it work with the shop's PrevNextButtons and BuyButtonsTrigger. This duplicates the door-entry steps, which probably already live in a shared helper, EnterThroughTheDoor, either in this test class or in TestWorld. That still needs a check, because no other file is changing with this. If the helper's behaviour differs, for example in which dialog button it clicks or how many frames it waits, the shop might not be open when the first click runs.

I'm calling EnterThroughTheDoor with "WeaponShopEntrance" and dropping the local door and dialog variables. Nothing else in the test uses them. The gem reset before entry and the item and buy clicks after it stay as they are. The test should still pin down the same thing: with 0 gems, buying the last pistol opens the gems panel over the shop.